When a recording is still running and the user changes the photo or closes the booth, that recording is not thrown away cleanly. It can leave an unwanted video behind or confuse the next booth. Only a recording the user stops should be saved to the gallery.

Today the controller's teardown unregisters OnSessionComplete and OnSessionError, then disables the audio, video and recorder components. It never ends a session that is still running, so IsRecording stays true and the recorder's session is left open. Ending it with Discard_Video is the right call, because the user never asked to keep it. Saving would put an unrequested .mov in the gallery. I end it after the delegates are unregistered and clear IsRecording, so this controller no longer reacts.

A changed photo starts the booth again with one recorder. The discarded session's completion can probably still arrive after the next controller has registered. That controller would then treat it as its own finished recording. Keeping the old delegates alive is not an option once the controller is gone. So OnSessionComplete should return early unless _changingRecordingState is set, which should mean this controller ended the session itself; that flag still needs a look to confirm.

Closing the booth can leave the timer update with no controller, so UpdateRecordingTime needs a null guard.

The test should cover three cases: a recording thrown away by a photo change, a stopped one that shows "Video recorded!" and 0:00, and one abandoned by closing. It should assert that exactly one .mov exists and that nothing printed contains "Exception".